Several copy tests (the robber-treasure one, and others for row "136" and the void invasion boss list) each repeat the same steps: open the events screen on its daily tab, click a row, and press join on its tips. Keeping these copies in sync is fragile. I want one shared path for joining a daily event from a test. This test's move to map 10001 should also start from a settled scene state.

Right now this test builds a fresh ExperienceView and ActivityTipsView, opens RCHD, and waits for IsOpened. It finds row "411" through EventsScreenTests.Row, fires the row's UIWidgetContainer onClick, waits for the tips, and clicks the "join" button. Two other copy tests do exactly the same thing with a different row name, and one carries a comment explaining the steps. I'll move the sequence into an internal static helper on EventsScreenTests that takes the session and the row name, because Row already lives there and the daily-tab tests own that screen. A general utility class would scatter the events-screen knowledge instead. The comment goes onto the helper, and all three callers collapse to one line. The assertions that follow each call stay as they are.

Separately, MapMode is used straight from the singleton here. A scene change from setup may still be pending when changeScene(10001) runs. So I'll call ChangeSceneOver first, which probably lets the scene change go through instead of being ignored. The test should still pin CurMapId reaching 10001, and then the robberTreasure invitation becoming active after the join.